The report tests repeat the same long setup blocks, copied word for word. Three places are affected: filling the Kreuztabelle window and running it, choosing client, debtor type and day in the Debitoren-Kreditoren-Liste, and creating the 1576 Vorsteuer split account and reading the Splitprüfung sum row. The T-Konten test also builds its payment circle by hand, although the open-item chain already books such circles. When a window's boxes change, every copy has to be fixed. I want each of these steps written once and shared, with every test checking exactly what it checks today.

Several tests in this class do the same work inline. Two cross-table tests each fill the Kreuztabelle the same way. They choose the client only when its combo box is visible, pick the chart's type for the rows and the debtor's type for the columns, set both ends of the period picker to _date, click _buttonExecute and wait for a text containing "119". The two Debitoren-Kreditoren-Liste tests set MandatoryClient, AccountType, Begin and End in one Ui.Run. The two Splitprüfung tests each create the 19 % split account with its AccountData "1576 Vorsteuer". They then open FormSplitValidation, set client and day, execute, wait for the "Σ|Vorsteuer" row and close the form in a finally block.

The blocks are plain copies, and I want to pull these blocks into private static helpers. The exact cut for each helper depends on what its callers do afterwards. The second cross-table test keeps working with the open form after the run: it moves Begin a day forward and asserts that export is disabled and the 119 is gone. So the cross-table helper takes an already opened form, does the filling and the click, and returns the rows. The first test uses those rows, and the second simply ignores them. The split validation callers only assert on rows, so that helper can own the whole lifetime of the form: it opens it, executes, returns the rows and closes the form in its own finally. That moves the try/finally out of both tests, and I keep the explanatory comments about the expected amounts next to the assertions where they belong. For the open-item list, one caller also ticks _checkBoxDetails. I leave that as a separate Ui.Run in that test, so the shared helper only sets the four values both tests need.

For the split account I use a factory that takes the chart and returns the saved MainAccount. The second split test gives it chain.Chart and the first gives it its own chart, so both get the same account.

The T-Konten test builds an AccountingCircle by hand. It has the document type, an AccountingCircleData "B1"/"Zahlung", and a row debiting the bank and the cost centre and crediting item.MainAccount and the item. OpenItemChain already does this through Book(text, amount, debit accounts, credit accounts), and other tests here use it. So I switch this test to a chain on "1522" and book "Zahlung" for 119 against chain.Debtor and the item. Two points still need a look. One is whether the chain's Book fills the circle data the same way. The other is whether chain.Debtor is the same account the item's MainAccount would be; it probably is, since the item is created under that debtor. The journal lookup and the context-menu step use chain.Chart.Client and otherwise stay as they are. The first split validation test still books its own circle by hand; I leave that alone here.

Other test files in the project get the same treatment: expense-account creation, invoice-and-payment booking, payroll creation and weighting entry move into local helpers. Each stays private to its own class rather than going into a shared steps class, because each is used only in the class where it lives.

No new test is needed. The existing assertions are the check. These are the cross-table row with "8400" and "-119", the "R1"/"119" open-item row, the details text, the two exact "Σ|Vorsteuer|…" rows, and the disabled export after the period changes. They must pass unchanged with identical strings, which shows the helpers drive the windows exactly as the inline code did.